The chat server's gift-related replies do nothing in the client. A server-sent reward, a promotion code result and a reward request result are only logged. Players who redeem a promotion code or receive a login reward over chat see no gift and no message. The game and hall servers' gift replies already open the gift panel. The chat ones should behave the same way. A good promotion code should bring a gift box to open. A reward should pop its things into the panel and show its words in a toast. A failed result should show an error toast.

In ChatEventManager, ResponseReward, ResponseProtCodeResult and ResponseRewardResult only call DebugManager.ResponseFunctionDebug. Nothing reaches GiftPanel or Toast, so chat replies are parsed and then dropped. The game's S_GIFT and the hall's S_GIFT_RESULT / S_REWARD_RESULT already drive the gift panel. The chat side was simply never wired up.

I want to reuse the entry points the panel already has rather than build a separate chat path. A promotion code hands over a gift the player opens, so it should go through GiftPanel.ShowAGift like the game's box. A reward request result grants things outright, so it belongs with GiftPanel.ShowAReward. SReward is pushed by the server unasked and carries no result code. In the test message its gift is field 1 and its msg is field 2. So I show the gift if present and toast the msg if present, each independently. The two result-bearing replies check result against Proto.ResultType.OK first. When it is not OK they fall back to Toast.CreateUnknownErrorToast, and they show the gift only on success.

The tests need the chat connection up before anything is pushed. Ready therefore also waits for ChatLoggedIn(), which is probably a SceneTest helper worth a look. Ready now logs in to the hall and chat, and I update its summary to say so. The Reply helper's note should list the chat SPromtCodeResult, since it has the same shape: result 1, gift 2.

For the box test, I keep one game S_GIFT and send the second gift as a chat S_PROMT_CODE_RESULT. This pins down that gifts from two servers land in a single panel with two boxes. The test name should drop "FromTheGameServer". For the self-closing test, I replace the hall reward push with a chat S_REWARD carrying an unknown item, "noSuchThing", and the message "登录奖励". I assert that LastToast() shows that text and that the panel closes after one step because nothing popped. That exercises the reward path end to end, including the edge where the gift holds nothing the client knows. One thing to watch: that test no longer pushes the hall S_REWARD_RESULT. I should check whether that reply is still exercised somewhere else.

I am not adding a test for the error branch here. It would be a natural follow-up: a non-OK chat result should produce an error toast and no panel.